When I run "empin" twice on the same cadastral extract and answer No to "Esistono già layer EDM. Sovrascriverli?", vertices already in the job come in again under a new duplicate number, for example B%3(2) returning as B%3(3). The second import should add no points. The point-name existence check should treat names that differ only in their duplicate number as the same point within a libretto.

Today the name check loops over AllPuntiTopo and calls a point a match when xxp.Nome.ToUpper equals NomePunto.ToUpper and the idLibretto is the same. A non-zero IdPto skips that one index, and unnamed points are skipped. Because the comparison uses the raw string, "B%3(2)" does not match "B%3". So the import probably thinks the vertex is new and gives it the next duplicate suffix. My fix is to normalise both sides with CubeDoc.PointStdName(...).ResetDuplicateNumber().ToString() and compare them case-insensitively with String.Compare. I keep the idLibretto and IdPto logic as it is. I'm reusing the existing name type rather than parsing "(n)" by hand, so the rules for the suffix stay in one place.

The downside is that every caller of this check now treats B%3 and B%3(2) as the same point. I still need to review those callers to make sure none of them depends on telling the two apart. The test starts with B%3 in libretto 1, runs empin twice with No, and checks that the count is 4 after the first run and still 4 after the second.